Several local variables in the PayGo bridge code have names that do not say what they hold. In this file, the filtered cash-register key and the path to the old shared journal file are both named misleadingly. Readers of the takeover and key-sanitising logic get confused by this. Rename them so each one says what it holds. Behaviour must stay exactly the same.

In the key setup, the value left after filtering is called `tertip`. The filter keeps ASCII letters and digits plus '-' and '_', and takes up to 40 characters. If the result is empty, `KasaAnahtari` becomes null; otherwise it gets the filtered string. The name `tertip` says nothing about that. In the takeover code, the path to the old "paygo-kopru-gunluk.json" in the shared folder is called `gecelik`, which reads as "nightly". It is really the previous journal file that gets copied to `GunlukYolu()`. I will call the filtered key `temiz` and the old journal path `eskiGunluk`. The second name also lines up with `eski`, which is the old settings file copied just below it.

This is a rename only. The character filter, the 40-character cap, the empty-becomes-null fallback and the copy order all stay as they are. The order matters: .ECR files first, then the journal, then the settings, and the old file is renamed last so an interrupted takeover can retry. The same kind of cleanup is going through the related files (`sb`, `istek`, `hataKodu`, `acikFis`, `islem`), so this file just follows along. Both names are local, so nothing outside the file is affected. No new tests are needed. The existing key-sanitising cases, such as "kasa 1/ü" becoming "kasa1" and an empty result giving null, plus the takeover copy tests should still pass unchanged.